The scheduling and cleanup code in the card cleaner carries clutter that makes it harder to read and triggers compiler warnings. Several locals hold process output, error text, exit codes or the current process and are never used afterwards. A string property gets a needless `ToString()` call, the thread setup in the scan handler spans two lines for no reason, and one checker object has an unclear `_2` suffix. I want this tidied so the warnings go away and the code reads plainly. Behaviour must not change: the same files are copied and deleted, the same schtasks commands run, and the same exit-code checks decide the outcome.

Right now the XML reader loop compares `xmlReader.Name.ToString()` to "Command". `Name` is already a string, so the `ToString()` adds nothing. In both install paths a `Process thisProcess` local is created only so its `MainModule.FileName` can be read once. After schtasks runs, the code stores `ps.StandardOutput.ReadToEnd()` in `return1` or `output`, stores standard error in `syserr`, and copies `ps.ExitCode` into `returncode`. None of these are read again, because the branch tests `ps.ExitCode` directly. The query path also builds `xml_error` and a concatenated `both` string that nothing uses. In `Scan_Click`, a `ThreadStart` is held in `childref` only to pass it to the `Thread` constructor.

The need is readability plus removing the unused-variable warnings, so any real warning isn't lost among them. I'll inline `Process.GetCurrentProcess().MainModule.FileName` straight into `name`. I'll build the thread in one expression. I'll rename `os_check_2` to `os_check`. That second install branch declares only the one checker, so the suffix means nothing there. I still need to confirm no other `os_check` is in scope in that block, or the rename won't compile.

The main thing to get right is that the `ReadToEnd()` calls cannot simply disappear with their variables. Each one drains a redirected pipe before `WaitForExit()`. Without them the child could block on a full pipe and the wait would never return. So each call stays as a bare statement with its result thrown away. That keeps the same calls in the same order. `xml_data` stays because the XML parsing after it uses it. I'm not using a discard pattern or anything else fancier. Plain expression statements are clearer in this codebase and change nothing. The read order in the stderr-then-stdout path is a separate question. I'm not touching it here, and it still deserves its own look.

On edge cases: `MainModule.FileName` is now read at the same point as before, just without the temporary variable. The exit-code checks still read `ps.ExitCode` after `WaitForExit()`, exactly as they do today. The file-delete, copy and schtasks argument strings are untouched. Nothing outside this file should depend on these locals, since they are all method-scoped.

A test should show the visible behaviour is identical. Running the scheduler on a supported OS should still copy the executable and create the "6to4 Card Cleaner" task. A nonzero schtasks exit should still follow the same failure path, and the task query and removal should still find the "Command" element in the XML. The build should also stop reporting the assigned-but-unused warnings for these locals.